Importing a draft transfer file crashes when a draft entry's JSON is not an object, for example an array, string or number. The import should reject such an entry through the normal invalid-format error path, and not fail with an unexpected exception.

While importing, the code classifies each draft entry. It checks key suffixes such as ".date-correction", ".result-correction" and ".check-release", and it looks for a legacy "attempt" property whose value is not false or null. For "shop-settings.draft" and "shop-calendar.draft" it then requires a GUID "requestId". Both property lookups call TryGetProperty on the parsed root directly. System.Text.Json's JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a well-formed JSON array or scalar never reaches DraftTransferFormat.Invalid. It escapes as a generic error instead.

The fix is to check root.ValueKind == JsonValueKind.Object before each lookup. For the legacy check, a non-object root simply counts as "no attempt". For settings drafts, a non-object root falls into the same invalid branch as a missing or non-GUID requestId. Catching the exception would be clumsier. Tests should cover an array root and a scalar root under both settings draft keys, expecting the invalid-format error. They should also cover a non-object root under another key, which should not throw during classification.